When the player collects the reward for the first quest and reaches level 2, the game is meant to show a level-up popup with the new level, a message and the products that level unlocks, then move on to whatever popup is queued next. Today that popup is missing, so the player never sees what they unlocked, and the popup chain may not continue past it. Please add the level-up popup with a collect button that closes it and hands off to the next queued popup. Add a host test that plays through to it.

The host tests drive the game through a scripted session of taps and frame runs, then check the UI tree dumped at each "screen" step. To reach the level-up moment I have to get through the opening dialogue and the dressup screen, accept the alert, skip a quest task and close the quest panel. Then I order a top, wait the long run for it to arrive, stock it from the slot's furniture popover, and collect the quest reward. My working guess is that the view model and the popup chain already exist, and what is missing is a view the presenter can build, so the level-up step has nothing to show. I still need to confirm that.

I'll follow the pattern the other popups use. The new view is an MvxUnityView resource marked IMvxModalUnityView. The label shows UserLevel formatted as "Level {0}", a second label shows the message, and CollectButton is bound to CloseCommand. Closing through the view model, not hiding the view by hand, is what keeps the chain moving. The unlocked products go into a collection view source, one UnlockElementView cell each, showing product name, brand and thumbnail. A thumbnail stays null until it is downloaded, so I bind the thumbnail object's active state through NotNull to hide an empty texture. The reward toast (CollectCurrencyView) needs a view too. Its icon sprite is picked from the currency type, with coin as the fallback.

The test takes two screens. After collecting the quest reward, the first screen should contain "Level 2" and an unlock cell named "Silk Blouse". After tapping CollectButton, the second screen should have no LevelUpPanelView and should show the next queued popup, the SpecialDealView titled "Party Starter". That second check proves closing hands off to the chain and does not leave it stuck. The whole run must also have no unexpected exception.